On the quiz result screen, double-tapping "retake" crashes the app. The second tap tries to reset a quiz that the first tap has already removed from the completed list. A double tap should reset the quiz exactly once, with no unhandled exception. The quiz should end up available again, and nothing should remain in the completed list.

In the repository, the reset path loads the completed quizzes and looks up the one matching quizId with FirstOrDefault. It then removes that entry from the list and sets quizz.BadAnswersCount = 0 without checking whether a match was found. The first retake moves the quiz out of the completed set. The second retake, fired by a double tap, therefore finds nothing and dereferences null. I plan to return early when no completed quiz matches. That makes a repeated reset a harmless no-op. Debouncing the command in the view model is the other option, but it would leave the repository fragile for any other caller. The guard covers every caller. The command may still need a look to check it doesn't navigate twice.

The test should drive the real flow: intro, choose a region, answer everything. Then it executes RetakeQuizCommand twice inside a single host run to mimic the double tap. It should assert that there are no unhandled UI exceptions and that the completed quizzes are empty. It should also assert that exactly one available quiz has the InitQuizKey id, which shows the reset happened once and was not duplicated.